The Get Frames component puts the wrong data on its point outputs: the output that should carry the end-point names gets the point geometry, and the other way round. This happens in every mode: all frames, by name and on story. The end offsets are also wrong. They come out in the model's default units, not in the Rhino document's units, while lines and points are converted. In a millimetre model read into a metre document, a -150 offset stays -150. Both outputs should match their labels and units in every mode, so wiring them downstream gives sensible results.

Each mode of this component builds two point-related structures. Points holds the I and J end points of each frame. PointNames holds the joint names at those ends. In the all-frames and on-story modes they are trees set with SetDataTree, and in ByName they are flat lists, start point first. All three modes currently send Points to output 6 and PointNames to output 7. The mode comments describe the order the same way: Line, then Points, then PointNames. The outputs are probably registered the other way, with point names at 6 and point geometry at 7. I will confirm that against the output registration before I change anything. If so, every mode has the two swapped. Someone wiring the "Points" output would get strings, and the names output would get Point3d values.

The fix is to swap the indices in the SetData calls, not to reorder the registered outputs. Reordering the registration would break existing definitions that are wired to these parameters, and the labels the user sees are already correct. The data itself does not change. Only the slot it goes into does. I will update the mode comments to read PointNames, Points so the next reader is not misled.

The offset bug has the same root in all three modes. Inside the per-frame work, the code converts the six end coordinates with ConvertFromDefaultUnits and Unit.AbsoluteDistance, then builds point1, point2 and the line. OffsetSingle1 and OffsetSingle2 come back from the insertion-point call in default units and are never converted before they go into Offsets or OffsetC. The right move is to convert them in the same place and the same way as the coordinates. That keeps every length that leaves the component on one path. A separate scaling step at output time would only duplicate the unit logic.

I still need to check a few things. The offsets are probably three-component values, given how insertion points are stored. I need to confirm that ConvertFromDefaultUnits has an overload for that type and scales every component, not just the first. The all-frames mode has two branches, one of which does not produce a storey list. I need to make sure each branch that fills Offsets converts them. Angles stay as they are, since they are not distances. Zero offsets are unaffected by scaling, so frames without insertion offsets will look the same as before. The related frame-reading component that works with offset1 and offset2 has the same gap and needs the same two conversions in each of its modes.

ByName is a special case because its outputs are flat lists with no tree branches. The swap there applies to SetDataList calls, not SetDataTree. The on-story mode leaves output 4 null, and the all-frames branch that builds no storey list also sets output 4 to null. Neither of those changes.

A test should run the component in each mode against a small millimetre model opened in a metre document. The model should include a frame with an insertion point offset of 0;0;-150 at one end and 0;0;-250 at the other. It should assert three things: the points output holds Point3d values in metres, the point-names output holds joint names, and the offsets come out as -0.15 and -0.25. The ByName and OnStory menu modes should be checked the same way, and the obsolete variant of the component should be checked alongside the current one.